With Daten direkt an Regler on, in the Kennlinie and Kennfeld views, a value typed into the table should reach the unit at once, without Send. That has to hold when the user commits with Enter and also when the user just clicks the next cell. Today the second way is not proven, because the test leaves the cell by moving focus to Edit Values. The table may also lay out its columns so that some cells sit beyond its visible frame, and then a mouse click cannot reach them.

The test CurveAndMapDirectToUnitSendEachTypedValue clicks cmdEditValues and checks chkDirectToGovernor. It enters 12.5 with EnterCell and checks the unit value. After that it opens the editor programmatically with flx.StartEditing, types 7.5, and leaves the cell by calling cmdEditValues.Focus(). That stands in for a mouse press on Edit Values. It never exercises what a user actually does, which is click into a cell and then click the next one. A programmatic StartEditing or Focus also skips the grid's own hit-testing. So if the columns were laid out wider than the grid or its parent, the test would still pass even though a real click could not land on the cell.

I will drive both steps through PressCell with the left button. The first press opens the editor on the target cell. The second press lands on the neighbouring column, Item4 + 1, and should commit the edit and send 7.5. Before entering values I will pin the layout. The right edge of the last column must equal the sum of all column widths, which means no hidden gaps or offsets. The grid's left plus that total must fall between one pixel past flx.Left and the smaller of the grid's left plus its client width and the parent's client width. That rules out columns that spill past the frame or a table with no width at all.

The Item4 + 1 column must exist in each case, which is probably true for both the curve and the map tables. The grid code itself probably needs to size its columns to fit, and to commit the edit on a cell click when direct-to-unit is on. Those fixes belong elsewhere. The Finally block still restores the old value.